After the lamina loops of the second container's brep are connected, the follow-up check that triangulates non-triangular faces reads the first container's brep instead of the second's. Separately, once one vertex pair finds no shared face, every later pair in that call skips its edge. Both leave the second brep with bad faces or missing edges.

Right now the loop connector runs on m_Container2.GetBrep(), but the face list that feeds the IsTriangle check is filled from m_Container1.GetBrep(). The faces just changed on the second brep are never inspected, and the first brep's faces are checked for no reason. The fix is to take the faces from m_Container2, the same brep the connector touched. The sibling routine in the other file has the mirror bug, with the first container regularized and the second one's faces checked, and it gets the matching correction.

In the vertex-pair loop, exitLoop is set when no common face is found and never cleared, so every later pair after the first miss is skipped. I reset exitLoop to false at the top of each iteration, the same way noFace is reset in the other routine, so a miss only costs that one pair. A test should run pairs where an early pair has no common face and a later one does, and check that the later pair still gets its edge. Another should check that non-triangular faces left on the second brep end up triangulated.